The enum members this grid code relies on are being renamed at their definitions, and every consumer has to follow. The new names are ASCENDING and DESCENDING on SortOrderKind, RTF on LargeTextFormat, and DateTime on DateTimeFormat, with LargeTextFormat.None becoming Undefined elsewhere. Until the query grid uses the new names, it does not build. Behaviour must not change: default sorting on the icon-enum column, rich-text column handling, the cell-virtualization decision and date/time editor selection should all work as before.

Several places in the query grid code hard-code enum members. When no explicit sort exists, it picks the first column whose PropertyTypeKind is EnumWithIcon, gives it SortIndex 0 and sets SortOrderKind.Descending. When building the field layout, it maps each column's SortOrderKind to a ListSortDirection for the FieldSortDescription. It routes Text columns whose LargeTextFormat is RichText to the rich text editor unbound field. IsCellVirtualizationAllowed returns false when any such column exists or when multi-line RTF is shown. GetDateTimeStyleSelector switches on DateTimeFormat.DateAndTime to return a DateTimeEditorStyleSelector. All of these break once the enum definitions use the new member names.

I am renaming the references and not adding aliases on the enums. Aliases with the old names would give each value two spellings and hide the switch from future readers. The related files (the toggle-sort commands, the sort-status converter, the tree query comparer and field helpers) are moving to ASCENDING, DESCENDING, RTF and Undefined in the same pass, so one consistent spelling across the codebase is the cleaner result. The rest of the project still needs a sweep for remaining old names, including any XAML that refers to these members by name, since the compiler only catches code-behind.

The main trap is the similar-looking enums that must stay as they are. ListSortDirection.Descending and Ascending belong to the framework, not SortOrderKind, so the ternary that maps between the two keeps its right-hand side. The same applies to SortStatus in the converter. A second point to check is persistence. If saved layouts or view definitions store these enums by name rather than by number, renaming the members could stop older stored values from parsing. I should confirm how they are serialized before relying on the rename being purely cosmetic. The underlying numeric values presumably stay the same, but that needs a look at the definitions.

Tests should pin down the unchanged behaviour under the new names. Without an explicit sort, the EnumWithIcon column should become SortIndex 0 and descending. A DESCENDING column should produce ListSortDirection.Descending in SortedFields, ordered by SortIndex. A Text column with RTF should get the rich text editor and disable cell virtualization. DateTimeFormat.DateTime should yield a DateTimeEditorStyleSelector carrying the ReadOnly flag, while Date still yields the date selector.